SAT CFDI searches cannot be scoped to a single company. When a company RFC is given, the results should list only that company's invoices, whether it issued them or received them, the same way the main panel behaves when no direction is chosen.

The query builder in this namespace appends a Where clause to queryFactory for each parameter that is present on parametrosBusquedaSQL. It has one block just before the date handling (isFecha / isFechaCompleto), but nothing that narrows results to a given company. So a company-scoped search returns every CFDI that matches the other filters. Other files will add RFCEmpresa to the parameter object and pass it in from the caller; those still need a look. The match has to work on either side, RFC_Emisor or RFC_Receptor, and each column name goes through AliasTabla.convertAliasSAT like the rest of the builder.

The important part is grouping the two conditions inside a nested Where. A bare OrWhere at the top level would OR the receptor condition against every earlier filter and let unrelated rows back in. I use an exact equality match, not LIKE. A blank or whitespace RFC should leave the query untouched, so I guard with IsNullOrWhiteSpace. A test should check the parenthesised OR group, that it combines correctly with a date filter, and that an empty RFC adds no clause.